The copy/move processor's validation code is very hard to read. The base validator class, the per-item info type, the resource lookup helper and the error and warning collections all have opaque one- or two-letter names. Some names even mean different things in different places: `ZB` is both an item type and the collection that receives warnings. A file-level `using A;` pulls in a namespace whose purpose is unclear. Please give these parts descriptive names so the code can be maintained and reviewed safely. Messages, their wording and their routing must not change.

Today the nested base class `WB` in `CopyMoveProcessor` holds the shared logging and formatting helpers used by the validators. `LogMessage` formats a message and sends it through `UB.S(...)`. `LogDetail` and the plain-text helper send theirs through `ZB.S(...)`. `FormatMessage` walks a sequence of `ZB` items, calls `info.L()` for the display path and looks up templates with `TN.B(key, Settings.Culture)`. `GetMessageData` calls `info.X()` on each item. The temporary-folder check reads `this.QB.TemporaryFilesLocation`. None of these names say what they are, and the `using A;` at the top exists only to reach them.

The worst part is that the names collide. In this file `ZB` is both the element type of `IEnumerable<ZB>` and the receiver of `ZB.S(eventId, message)`. `UB` is the receiver for errors here, while in the target validator `UB` is a result type with members `S` and `T`. A reader cannot tell from one call site whether a line adds an error, adds a warning, or returns a status. That makes it risky to touch the routing rules at all. So I'll rename to what each thing does:
- the base class becomes `TransactionValidator`
- the item type becomes `CopyMoveItemInfo`, with `GetDisplayPath()` and `CreateMessageData()`
- the lookup becomes `Resources.Format`
- errors and warnings go through `this.errors.AddMessage` and `this.warnings.AddMessage`

With that, `using A;` can go.

I'm choosing a rename and nothing more, because mixing in behaviour changes would hide regressions. One thing the code suggests is also fixing the remaining odd names in the same pass: `S.Error`, `JB(208, message)`, and the `JB` members used in the target validator. I'll leave those for now to keep this step small and checkable. The renames must be consistent across every part of the partial class, not just this file. That includes the subclasses `RB`, which becomes `TargetValidator`, and `XB`, which becomes `PackageProcessor`. It also covers the context class that creates `XB`, and every other file that imported `A`.

Two spots need care. First, the `errors` and `warnings` fields must point to the same collections that `UB` and `ZB` referred to. If the mapping gets swapped, errors are silently downgraded to warnings or the reverse. That would change whether validation passes, since the export-package builder returns null when either collection gets an entry. Second, replacing `this.QB` with `this.Settings` assumes that `QB` was the same `ProcessorSettings` instance that `Settings` already exposes for `Culture` and `ShowDetailedErrors`. I still need to confirm that before relying on it. If they were different objects, the temporary path could change.

The formatting rules must come through untouched:
- An empty sequence leaves the message null, so nothing is logged.
- Only the first item fills the single-item template.
- For more than one item, the multiple template gets the count and the `<ul>` list.
- Paths stay HTML-encoded.
- A bad multiple-item template still throws the plain `FormatException` before the wrapped one is reached.

The access-denied path must still log the detailed text and, when detailed errors are off, swap in the short text with the troubleshooting link appended.

Tests should pin that behaviour down rather than the names. An empty item list should log nothing. One item should produce the single-item text with the encoded path. Three items should produce a count of 3 and three list entries. `LogMessage` should land in the error collection, while `LogDetail` and the plain helper should land in warnings. The message data array should follow item order. The temporary-location check should use the configured settings path. Beyond that, the whole solution has to build with no leftover reference to the old namespace `A`.